Several names in the client and entities code are misspelled or say nothing. The order search panel's state binding source is spelled "satate". The order-state list in the entities is "_orderSate". A journal caption property reads "JornalFromCaption". The product registration card exposes "PharmacyInputOutputViewBindingSource1/2" with no hint of which is input and which is output. A drug-group source is exposed as "DrugBindingSource". These names slow down reading and searching, and they invite wiring the wrong source. Please rename them to correct, descriptive names. Runtime behaviour must stay exactly the same, and the tests must keep compiling and passing.

In the OrderSearchPanel designer code, a BindingSource field called _satateBindingSource is declared and created with this.components. Its DataSource is set to typeof(GALBERIX.DrugBenefit.Entities.ByteRef), and it is used as the DataSource of _stateLookUpEdit, which shows the "Value" column. It is also wrapped in the BeginInit/EndInit calls, and a property getter near the end of the file returns it. Functionally it is fine. The name is simply a typo of "state", and I can't find it by searching for "state" or "orderState". The entities side has the same misspelling in _orderSate, the list that OrderStatePopulate fills with the three states Changed, Accepted and Cancelled.

I'm renaming the field to _orderStateBindingSource rather than just fixing the letters to _stateBindingSource. The panel also holds a _budgetBindingSource, and the order-state list feeds the lookup. Naming it after what it holds keeps it clearly separate from the other state-like lists in the entities, such as _prescriptionStateText. Because this is designer code, I'll rename it at every place it appears: the declaration, the construction, the BeginInit and EndInit casts, the designer comment header, the DataSource assignment, the lookup's DataSource, and the public getter's return. A leftover reference would break the build. A mismatched comment header is the kind of thing the designer may regenerate confusingly later. The public property name that wraps it stays as it is here, so callers of the panel are unaffected.

I'm doing the other renames in the same pass. In the entities, _orderSate becomes _orderState, in its declaration, in the getter and its comment, and in the three Add calls in OrderStatePopulate. The journal form's JornalFromCaption becomes JournalFormCaption. The drug-group view's DrugBindingSource becomes DrugGroupBindingSource, both on the panel and in its interface. That name matches the backing _drugGroupBindingSource and the List<DrugGroup> the work item assigns to it. On the product registration card, PharmacyInputOutputViewBindingSource1 and 2 become InputBindingSource and OutputBindingSource. They already return _inputBindingSource and _outputBindingSource, and the work item fills them from result slots 3 and 4. I'm keeping that order exactly as it is, so input stays with slot 3 and output with slot 4.

One alternative would be to keep the old public names as obsolete aliases. These are internal interfaces and panel properties used only inside the solution, so a clean rename is simpler. The compiler will catch every caller. The only way to miss something is reflection or string-based lookups. I still need to check for any that refer to these names, particularly for JournalFormCaption, whose callers I haven't traced yet. The tests, for example, find _periodIntervalDateTime by its string name.

For edge cases: the designer's .resx or serialized layout might reference the old field name. Designer field renames are usually safe, but it's worth a check. ByteRef typing and the lookup's DisplayMember "Value" don't change, so existing selections keep working.

For tests, the existing product registration card tests already read the card's input and output sources. They should be switched to InputBindingSource and OutputBindingSource. They should still assert that the input list is empty for the basic case and that the single output row carries the prescription number, date, count and sum. That pins both the renaming and the unchanged slot mapping. A test that the order state lookup still offers the three states would guard the entities rename too.